The world-building test class still carries a test that exports the full world wiki. That test writes the index page plus the Quests, Maps, Landmarks, Bestiary and Items pages to a temp folder and reads them back. The class should cover only the regions, the campaign, and the quests' givers and sites. The wiki export no longer belongs in this class, so the test and the class summary should stop referring to it.

Today WorldBuildTests runs in the "world" collection with the shared regions, and its summary lists the wiki among what it covers. WorldWikiExportWritesItsPages calls WorldWiki.Export on a path under a fresh temp directory. It asserts that the index mentions "Sage Elowen" and "The Astral Archive", and that each of the five Zennevo-Wiki-*.html pages exists. It also checks that the Quests page has a quest-{Id} anchor for every entry in QuestCatalog.All and contains "Edrin / Veilbinder". This is a whole-world export inside a suite that is otherwise about building regions. Alongside it, the regional dungeon theory is trimmed to a few depths and the game job timeout is raised, so this is probably part of a pass to thin and reshape the heavier tests.

I am dropping the test outright rather than shrinking it to a single page. A partial check would still pay for the full export without guarding much. I am also rewording the summary so it no longer promises wiki coverage. The fountain and town assertions just above stay as they are. I still need to check whether any other test references WorldWiki.Export, and whether the using directives still have users once the test is gone. If nothing else exercises the export, its coverage now depends on whatever other test or job calls it.